The print routines that rebuild the printer font after each cell or period fail to build when implicit narrowing conversions are disallowed, because the style argument is an integer rather than a FontStyle. They should compile cleanly while printing the same bold and italic styles as now.

After the loop in this routine, PFont is rebuilt from gstrRFontBold and gstrRFontItalic. FontStyle.Bold And CInt(flag) gives 1 when the flag is True, because CInt(True) is -1, and 0 when it is False. Math.Abs of that, Or-ed with the italic term, yields an Integer of 0 to 3. The Font constructor expects a FontStyle, so passing that Integer needs an implicit narrowing conversion, which strict compilation rejects. The same pattern probably appears in every rebuild across the prin2 module and the settings code, so each of those needs the same fix.

I wrap the whole computed expression in CType(..., FontStyle). That keeps the arithmetic, and so the resulting values, exactly as they are. I could rewrite each rebuild as an If choosing FontStyle.Bold or Regular, but that would change many call sites and risk altering behaviour. A test should check that all four bold and italic combinations still give styles 0, 1, 2 and 3 after FontBI has changed the slot.